The Host type exposes its conversion method as ConvertFromInternal2, and the trailing "2" suggests a stray variant. That confuses readers and mismatches the comment at the call site, which refers to ConvertFromInternal. The method should carry the plain name ConvertFromInternal, and its behaviour should not change.

The instance method takes a host string, an eAddressType and an eHostType, and validates and populates the Host. It is named ConvertFromInternal2, but nothing in this file suggests a first version it would be distinct from. The factory code further down builds a Host with an empty string and calls this method, and the comment there already says validation may throw DalsaVioException "from ConvertFromInternal". The name is just inconsistent. I'm renaming the method to ConvertFromInternal and updating that one call in the file. I'm not keeping a forwarding alias, because an alias would preserve exactly the confusion I want gone.

The method body, its parameters and its exception behaviour stay the same. Since the method is public, I still need to search the rest of the project for any other callers of ConvertFromInternal2. I also need to confirm that no existing ConvertFromInternal overload with the same signature would collide with the new name. A test should check that the factory still returns a correctly converted Host and still throws DalsaVioException on invalid input.